The reservations scheduler view throws a null reference error and fails to render when no reservation issue type is available. Instead, the page should still render in that case, with the category values passed to `selectCategory` left empty. Users should not hit an error page just because no such type is configured.

The scheduler view puts `issueType.Id` and `issueType.SystemTypeCode` directly into single-quoted JS literals that are passed to `selectCategory`. When the issue type lookup yields nothing, `issueType` is null, and the dereference throws while the view renders. That takes down the whole page, not just the add-reservation control. The fix I want is null-conditional access, `issueType?.Id` and `issueType?.SystemTypeCode`. With that, `Write` gets null and probably emits nothing, so the literals become empty strings.

I could guard the whole block with an explicit null check instead. But that changes the markup around the button. The smaller change keeps the structure and just tolerates the missing value. I still need to check how `selectCategory` handles empty arguments on the client side, and whether `issueType` is used unguarded anywhere else in the view. A test should render the view with a null issue type and assert that it produces markup with empty literals instead of throwing.